The generated protobuf serializers in the rpc namespace use identifiers with numeric suffixes, such as def222156, _protoWriter222156 and result222156, in place of readable names. This makes the code hard to read, review and debug, and every regeneration churns these suffixes. I want the serializers, starting with the PBAllianceInstanceFight result-type serializer, to use plain descriptive parameter and local names while behaving exactly as they do now. The wire format, field numbers, enum-to-integer mapping and exception paths must stay identical, because these serializers sit on the client–server protocol.

The serializer for PBAllianceInstanceFight.PBResultType has two static methods. Write emits a field-1 Variant header, then maps each enum member to an integer: PBResultType_PBWin to 0, PBResultType_PBLose to 1, PBResultType_PB3Stars to 2. Anything else goes to ProtoWriter.ThrowEnumException. Read calls ReadInt32, maps 0, 1 and 2 back to the members, and calls ThrowEnumException on the reader for any other value. It starts the result at default(PBResultType) and returns that. None of this logic is the problem. The problem is naming: every identifier has the suffix 222156, and Write also copies its parameter into a redundant local, enum222156. The role of these suffixes is unclear. They appear to keep names unique across classes, but each method is its own scope, so that uniqueness buys nothing here.

I am going to rename in place and keep the structure as it is. In Write, the parameter becomes value and the writer becomes protoWriter. The enum222156 copy goes away and the comparisons use value directly. Because the enum is a value type and is never reassigned, dropping the copy cannot change which branch is taken. In Read, the parameter is also named value (it stays unused, as before), and the reader becomes protoReader. The locals become finalEnum and result.

I considered flattening the nested else-if chains into a switch. I decided against it. The sibling serializers keep the same nesting, and the real goal is a rename with zero behavioural risk. A structural rewrite would make a mechanical change harder to review. The same goes for the untouched Read parameter: removing it would change the signature that callers depend on.

This change has to be consistent across the family of serializers. The PBRequest, PBResponse and PBAllianceInstanceGetDropApps serializers get the same treatment, with instance, protoWriter, protoReader, val, values, enumerator, token and fieldNumber as the standard names. PBRequest inlines the same PBResultType mapping for field 4, and it should drop its enum copy the same way. One edge case needs care. Reusing short names like val and token inside nested loop or if blocks is legal C# only when no outer scope in the same method declares the same name. I need to check each renamed method for such conflicts, even though each method's old names shared one suffix and so would already have clashed, and the compiler should confirm. Other files that call these Write and Read methods only pass arguments by position, probably, so changing parameter names should not break them. Any named-argument call sites still need a look.

For testing, I want round-trip cases for each of the three enum values that confirm the exact integers 0, 1 and 2 on the wire. I also want an out-of-range integer such as 3 on Read to still reach the reader's ThrowEnumException. A byte-for-byte comparison of serialized PBRequest and PBResponse messages before and after the rename would pin down that nothing in the format has moved.